The save page method records as the author whatever user id the browser puts in the posted parameter list. Any client can claim to be someone else. The saved row should carry the id of whoever is actually signed in, as recorded at login.

Right now `save` splits `parahd` into `arrpara` and takes `userid` from `arrpara[4]`, the same way it takes line name, model and part number. That value comes straight from client script, probably read from a cookie the page can see. So the author written to the database is only what the request claims. The login code already puts `Session["userid"]` from `usercode`, and it notes that the cookies only show who is signed in. The page method should read the session instead.

A static `[WebMethod]` has no session by default, so I need `EnableSession = true` on the attribute. Then I read `HttpContext.Current.Session["userid"]` through `Convert.ToString`, which gives an empty string when no one is signed in, and keep the quote escaping. I leave `arrpara[4]` in the array so the client's parameter positions don't shift.

The other page methods that take a user from the client need the same change. A test should check that the stored user is the session's user, whatever the request sends.